The client's Receive drops or garbles replies when the server sends one message over more than one TCP read. It can also return stale bytes left in the buffer from earlier replies. Receive should return exactly one '$'-terminated message, however the bytes arrive. Disconnect, and a failed connect, should also close the socket so the server sees the connection end.

Right now Receive does one ClientSocket.Receive into the shared 4096-byte ReceiveBuffer, ignores the count, and decodes the whole buffer. Bytes from an earlier, longer reply can therefore sit past the new data. If the '$' of the current reply hasn't arrived yet, IndexOf may find a stale '$' from an old reply, or none at all, in which case Remove throws and the empty string comes back. Anything after the '$' in the same read is lost as well. The cause is treating one read as one message.

I'll keep a pending string on the instance. I'll loop on Receive, decode only the count bytes that came in, and append them until a '$' is present. Then I return the text before it and keep the rest for the next call. This is simpler than clearing the buffer between calls, which would still fail on split or coalesced replies. If Receive returns 0 before a '$' arrives, I break out of the loop. IndexOf is still -1 then, Remove throws, and the existing catch returns "". I'll also close the socket in Disconnect and in the Connect catch. The test should use a server that sends each reply in two pieces with a pause between them. It should check that the replies come back whole, and that after Disconnect the server's Receive returns 0.